Two handhelds on the same port get mixed answers. When each sends a query, the reply to the second can go out on the first one's channel. Commands that arrive on the serial thread can throw cross-thread errors when the list view is refreshed. Several failure paths also crash or leave the port half set up:

- a failed port open
- a write error while sending the start order
- a download file that cannot be opened
- an invalid command length

Each handheld should get its own answer, commands from the serial thread should be stored, and these errors should be reported instead of crashing.

The command-processing loop reads `commandtype` and `nSerial` from each `objCommandInfo`, but it never reads `nChannel`. It goes on to use whatever value `nChanel` already holds, so a query from one handheld can be answered on the channel of the handheld handled before it. With two devices whose serial numbers count independently, the reply meant for order 103 can reach the wrong device. The fix is to assign `nChanel` from `objCommandInfo.nChannel` next to `nSerial`, before the existing check that folds values above 99 back to 1. The test should send two queries, one on channel 2 and one on channel 3, each with its own order number. It should then check that each produces its own output file line and that the 103 reply appears.

The second problem is threading. The routine that fills `listView2` ends with `EndUpdate` and `Enabled = true`, and it can run from the serial `DataReceived` path. With cross-thread checks on, as under a debugger, that throws. I'll wrap those two calls in a delegate and `Invoke` it when `InvokeRequired` is true; otherwise I call it directly. I'm not marshalling the whole routine, because the rest of it is data work and only these calls touch the control. A test should call `receivedata` from a worker thread with `CheckForIllegalCrossThreadCalls` set. It should confirm that no exception escapes, that one row lands in `CommandInfo`, and that the saved-locally message is shown.

The rest is hardening:

- **Failed open:** if opening the port fails, the catch resets the state but leaves the `DataReceived` handler attached. A later retry would probably attach it a second time, so I detach it there.
- **Start order:** each `Write` of the start order could throw if the port drops. I'll catch that per attempt and route it to `CloseonError`.
- **Download file:** when the download file fails to open, the exception is logged but `fs` stays null, and reading `fs.Length` then crashes. Treating a null `fs` as length 0 gives a record count and remainder of zero.
- **Command length:** a negative `lencommand` now returns before the copy into `SendData`.

`QueryDatas` is currently sized from `ReadLength`. That ties the query buffer to the read size rather than to what queries actually fill, so I'll allocate a fixed 2048 bytes in both branches. I should still look at where `QueryDatas` is written, to make sure nothing can exceed that size.

Alongside this, a few other spots need the same care. The frame builder writes `pdcode`'s character count as its length byte, which is wrong for Chinese text, so it should use the `Encoding.Default` byte count. The setup form updates a status label from its receive path, so that update should go through `Invoke`. That form also indexes into the software-flag combo without checking `SelectedIndex`, and its send-dir check should trim the text first.